The daily bonus for the last day in the list is wrong: that day is treated as "past the list" and gets an earlier day's prize. It should get its own prize, and only days beyond the list should fall back to the last day's pool.

Today `GetCurDayBonuses` treats any `day_in_week >= daily_bonuses.Count` as out of range. It logs "No prize", sets `day_n` to `Count-2`, then indexes `day_n-1`. So with five entries, day 5 is a valid one-based day, yet it is redirected to index 2, the third entry. Even a genuinely overflowing day lands on that entry rather than the final one. The `>=` is an off-by-one against the one-based `day_n`, and the `-2` fallback compounds it. I'll change the check to strictly greater than `Count` and clamp `day_n` to `Count`, so that `day_n-1` hits the last element.

The existing test currently asserts the buggy index 2 for `Bonuses(5, 4)`, so it needs updating. For day 5 the pool should now be `daily_bonuses[4]`. To cover the overflow path separately, I'll drop the fifth entry and assert that day 5 draws from index 3, the new last pool. `GetThisWeekBonus` is untouched, and its assertions stay as they are.